The debug overlay that lists the cube and the nearby blocks and pickups is hard to read. The cube line shows a plane value followed by a raw vector. The block and pickup lines show only raw vectors, so you can't tell which surface each object sits on. Every line should name its surface (ground, ceiling, left wall or right wall) and give rounded x, y and z values in aligned columns. The numbers should print the same way on any locale, so the overlay can be scanned quickly.

Right now the overlay builds the cube line from GameManager.currentPlane plus the Vector3's default ToString. Each of up to eight nearby BoxColliders is printed as "pickup" or "block" plus its raw position. The objects come from a filter that skips spawn triggers and the cube and keeps those with z > at.z - 100, ordered by z. That gives decimal noise and no indication of which plane an obstacle is on. I'll add one helper that works out the plane from the position itself. A y at or below 1 - Half counts as ground, a y at or above Half - 1 counts as ceiling, and otherwise the sign of x picks left or right wall. The cube and the obstacles then go through the same classification, so I stop relying on currentPlane for one line and raw data for the others.

I'll format with string.Format under InvariantCulture, using a left-aligned plane column of width -10 and whole-number coordinates. The labels all get padded to nine characters so the columns line up. Objects sitting near a corner go to ground or ceiling first, and x exactly 0 counts as the right wall. A test should check a position at each boundary and confirm the output stays the same under a comma-decimal culture.